Every place that plays a skill demo repeats the same set-up: create the demo from the skill's first demo name with the character's reverse flag, attach the skill and SP point, set the skill name as title, and put the user on the 1P side. The shoot event, the keeper's result demo, the pass event and the pass-cut defence all carry their own copy. Because the copies can drift, a fix in one place may miss the others. The same skill demo set-up should live in one shared place, with no visible change in what plays.

In the shoot event, the skill branch builds a demo with CreateAddDemo from skill_data.GetDemoName(0) and calls SetSkill. Then both branches fall through to shared SetDemoTitle(this._title) and SetDemo_1P(_shoot_chara). For a skill, _title is already skill_data._skill_name, so the title is the skill name there too. The keeper's result demo does the same steps inline and then calls SetFateChara. The pass and pass-cut code in other classes repeat the pattern.

I plan a protected helper on the common base, CreateAddSkillDemo(chara, skill_data). It creates the demo, sets the skill, title and 1P, and returns the player so callers can chain more calls. Here the keeper chains SetFateChara(_keeper_chara, _shoot_chara). I considered keeping the shared title/1P tail after the if/else in the shoot event. But then the skill path would set the same values twice, so I move those two calls into the non-skill branch only. SetDemo_2P(_keeper_chara) still applies to both branches. The skill path gets it through the returned player, so it must stay after the if/else. The pass event drops its shared local for the same reason.

Order matters. The helper keeps SetSkill before SetDemoTitle and SetDemo_1P, as the shoot and keeper code have now. The pass-cut and pass code need the same conversion. A test should check that shoot-skill, keeper-skill and normal-shot demos end up with the same demo name, reverse flag, title, 1P/2P and fate characters as before.